Hot words for the current hearing are never synced: the method that should fetch them always returns null, so the sync service sends nothing. It should fetch the hearing's hot-word record from the server, as the personality configuration screen already does, whenever a court id is configured.

Right now GetHotwordsFromService only declares reSearch as null and returns it. SyncHotWordsService treats null as "nothing to send", so hot words never reach the recognizer. The server call already exists on busiService as GetHotWordTrialMix, and PersonalityConfigViewModel asks for the record the same way. I'll reuse that call with the same fields: caseInfoId and caseNo from the TrialInfo on the current LoginPrincipal, courtCode from ConfigurationService, and the court id.

Null is still the right answer when no court id is set, because that is the case the sync service already handles by sending nothing. So I only call the server when ConfigurationService.CourtId is non-empty. The principal or its TrialInfo may be missing, so I read both with null-conditional access and let the case fields go through as null rather than throwing. A test should check that nothing is requested when CourtId is empty. It should also check that the server's result is returned when CourtId is set, including when there is no trial info.